Two situations in the parameter client break instead of being handled. If the Ateges folder is missing, the background size scan throws and nothing reports it. If the backup base path (T_ParamSec) has no file extension, working out the base type fails, so the user is never asked for the appserver. Both cases should be handled gracefully, and the missing folder should show up in the day's log.

In thCalculeTailleFichiers, Directory.GetFiles on CurrentAteges.DossierAteges is called with no guard. When the folder does not exist, a DirectoryNotFoundException escapes from the worker thread, and neither size field gets set. I want the whole scan, both the Ateges part and the Compta part, inside one try. The catch writes the full exception at Logs.ERROR so the type name lands in the log. I considered a Directory.Exists check like the one already used for Compta, but that would hide the cause, and catching also covers access errors. For the base type, fi0.Name.Replace(fi0.Extension, string.Empty) fails when the extension is empty, because Replace rejects an empty search string. It would also strip a matching substring in the middle of a name. Path.GetFileNameWithoutExtension gives the intended "secours" in both cases.

The tests need to pin both cases down. In the existing walkthrough, I set T_ParamSec to Home/deporte/secours, with no extension, and press its editor button. Then I check that a FenetreSaisie was asked for, cancel it, and clear the field so the remote-install steps that follow behave as before. The second test deletes Ateges, opens the client, and pumps until the log under Home/Logs, named Param- plus today's yyyyMMdd date, contains "DirectoryNotFoundException". The test waits for that text because the scan runs on its own thread and writes the log later.